The game data loading code in the launcher's GameHandler is harder to read than it needs to be. It has throwaway locals that are assigned once and then copied into GameData, and the loop variable over the backend reply is called `can`, which tells the reader nothing. It should read plainly, and its behaviour should stay exactly as it is.

In the two offline fallback paths, one when there is no initialized backend connection and one when the backend returns an empty list, the code loads into a local `data`, assigns it to GameData, and then passes GameData to callOnDataReceived. The local adds nothing, so I assign the result of LoadGameInformationFromFile straight to GameData. That keeps the order the same: the GameData setter still runs before the callback, and the callback still receives the property. Calling LoadGameInformationFromFile inline in the callback instead would be wrong, because the comments say setting GameData fires GameDataLoadedAction and SaveGameInformation serializes GameData.

The loop that rebuilds `_loadedDataByGame` names each VersionInformation `can`. The name is unclear, so I rename it to `gameInfo`. The Clear-then-Add behaviour stays as it is, including the throw on a duplicate GameType, which the comment documents. Nothing outside this method depends on these local names. The matching cleanups elsewhere are renames too: `rcsc`, `nvDownloadDetails`, and the `_tiks` fields. No test should change. The existing ones covering offline fallback, the empty-reply fallback and lookup rebuilding should still pass as they are.